The pnlPinakasBOQ panel no longer compiles against the current toolset API. The call that creates the electrical distribution ribbon tab and the two calls that raise UpdateVisualisedToolset use older signatures. The panel needs to build again and keep behaving as it does now: it declares its ribbon tab and pushes its toolset or ribbon to the host when state changes.

The panel builds its ribbon with a `Toolsets.RibbonTab` created from only the key "TabElectricalDistribution". It raises `UpdateVisualisedToolset` with a single argument in two places. In `UpdateMyToolset` it passes the whole `ToolSet`. In `EnableDisableTools` it passes `ToolSet.Ribbon`. The `RibbonTab` constructor and the event signature probably now require an extra parameter, so these calls fail. Sibling panels and tools are being brought into line with updated signatures in the same way, for example the extra arguments to `FitToA4` and `AddBlockAndInsert`.

I keep the fix minimal. The tab gets an empty string for the new second constructor argument, which I take to be a caption or text; that needs a check against the `RibbonTab` definition. Both event raises get `False` as the new second argument, which I assume preserves the previous default behaviour. I still need to check what that flag means in the event declaration and in the handlers, so that `False` really matches the old behaviour rather than only satisfying the compiler. The check should confirm the panel compiles, the Electrical Distribution tab still appears, and enabling or disabling tools still refreshes the visible ribbon.